The routine that saves a found message and its surrounding log lines to a file, as HTML or plain text depending on the output file's extension, is hard to read and edit. Everything sits one block deeper than it needs to, so the HTML and plain-text branches are pushed far to the right and small edits touch many lines. I want the writing code flattened so that it reads as a straight sequence: open the file, write the chosen format, finish with the file. The files it produces must stay byte-for-byte the same, and the file must still be fully flushed and released when saving finishes.

Right now the method takes the extension of `outputFilename`, opens a `StreamWriter` on that path inside a `using` block, and does all the writing in that block. For ".html" it writes a head with inline CSS, an `h1` carrying `timeStamp`, and a table with one row per entry in `recordedList`. The row whose `lineNum` equals `msgIndex` gets `id="found"`. For anything else it writes a tab-separated text listing where the matching line starts with asterisks. The `using` scope adds a level of braces and indentation around both branches, and that nesting is what makes the code awkward to work on.

I plan to declare the writer as an ordinary local at the top, un-indent both branches by one level, and call `writer.Close()` once after the if/else. `Close` on a `StreamWriter` flushes the buffer and releases the file handle, so on the normal path the file ends up the same as it does when the `using` block ends. Every `Write` and `WriteLine` call keeps its exact string, and the order of the calls stays the same. That includes the HTML quirks: the `<table>` is never closed, the body and html tags are never closed, and each row ends with `</td>\n` plus the line break from `WriteLine` and no `</tr>`. Fixing those would change the output, and this change is meant to keep the output identical, so I'm leaving them alone.

One other structure the code might suggest is moving each branch into its own helper that takes the writer. That would also cut the nesting, but it adds new methods and parameter passing for two blocks that are each only used here. Simply moving the writer out of the `using` scope is the smallest change that gets the flat layout.

There is one real difference I need to be honest about. With `using`, the writer is disposed even if a write throws partway through, for example on a full disk or a bad path after the file opens. With a plain `Close()` at the end, an exception skips the close, and the handle stays open until the writer is finalized. The `new StreamWriter(outputFilename)` call itself can still throw before anything is written, for a missing directory or a locked file, and the caller sees that exception just as before. I should check how the surrounding code handles exceptions from this method. If keeping the guaranteed release on the error path matters there, a `try`/`finally` around the writing gives that back without putting the nesting back to its old depth.

Nothing outside this method needs to change. The signature, the inputs (`outputFilename`, `recordedList`, `msgIndex`, `timeStamp`, `lineNum`) and the overwrite behaviour of the path-based `StreamWriter` constructor all stay the same, and the comment about overwriting still holds. The two comments about write speed move along with the code.

A test should save the same data once to a ".html" path and once to a ".txt" path, and compare both files with known-good output. It should check that the `found` row and the asterisk line land on `msgIndex`, and that a second save to the same path overwrites the file rather than appending. It should also confirm that the file can be reopened for writing right after the method returns, which shows the handle was released. An empty `recordedList` should still produce just the header and no rows.